When a trigger loops back into the synchronisation feature on the same thread, the inner call clears the recorded owner thread while the outer call is still running. Later re-entrant calls then pass the guard and fire OutSocket again. Re-entry should stay blocked until the outermost call finishes.

The code takes m_lock with Monitor.TryEnter. Because Monitor is re-entrant, it also keeps m_lockThread so that a loop back on the same thread can be recognised and not trigger OutSocket again. The trouble is in the finally block, which sets m_lockThread to null on every call. When the same thread comes back in, TryEnter succeeds, the thread check sees itself and skips the trigger, and then its finally wipes m_lockThread. It does this while the outer TriggerSocket is still on the stack. From then on, a second loop-back on that thread sees a null owner and triggers again, which is exactly the recursion the guard exists to stop.

I want only the call that actually claimed ownership to clear it. So I'll record, in a local, that this call set m_lockThread, and reset the field in finally only in that case. Monitor.Exit still runs on every path, so the monitor's count stays balanced. Using a depth counter would also work, but a boolean is enough here. The test should set up a loop that re-enters twice on one thread and check that OutSocket fires exactly once. It should also check that a later outer call can trigger again.